Several of the native-interop wrapper classes for zombies do not compile. RandomZombie and its nested __c, along with FootballDrown, RandomGargantuar, PortalPolevaulter, LegionSniperZombie and its __c, Jackbox_a, UltimateHorse and others, have static constructors that assign native field and method handles, and their accessors read those handles. The handles are never declared in the classes, so the build fails with unresolved names. The goal is for each wrapper to declare exactly the handles its static constructor binds, with nothing else about the wrappers changing.

In RandomZombie, the static constructor resolves the native class and then assigns a set of handles: two field handles, for summoned and buff, and method handles for FirstArmorFall, LoseHeadEvent, FirstArmorTakeDamage, SetRandomZombie, GetEveZombie, RandomEvent, Instead and the constructor. Its doc comment says every accessor below reads these handles. The class never declares them, so every assignment and every read points at a name that does not exist. The nested __c has the same gap. Its constructor binds __9, __9__5_0 and __9__5_1, plus the ctor and the two SetRandomZombie lambda methods, and none of these are declared either.

My fix is to add private static readonly System.IntPtr declarations at the top of each class, named exactly as the constructor uses them. Readonly works because the only writes happen in the static constructor, and the compiler will then reject any stray later write. Private is enough because the accessors that read the handles live in the same class. I could instead look each handle up at every call site, but the constructor already does the lookups once and the accessors already expect stored handles, so declaring what is missing is the smallest fix. I will not touch the constructor bodies or the order in which they bind things.

The same gap appears in the sibling wrappers, so each one needs its own declarations matching its own constructor. The names are long, and one is spelled ChangeArmSpirte, so I have to copy them character for character. A build that compiles these files checks the names. A runtime smoke test would probably also need to confirm that each handle is non-zero after its type initialises.